The board scene checks plain tiles as `Types.regular`, which no longer matches what the tile type enumeration calls that kind (`normal`), so the game does not build, including under the new console host. Plain tiles should again work as before: starting lines, extending paths and changing colour when clicked.

In `BoardScene` the plain tile type is checked in three places. A line may only start on a `regular` tile, so teleports cannot begin a path. A tile joins the path when it is `regular` or `teleport` with no occurrence yet, or `doubleUse` with fewer than two. On click, only `regular` tiles change colour: grey to orange, orange to blue. The enum member is probably called `normal` now, so each of these checks has to use that name. I could add `regular` back as an alias in the enum, but two names for one value invites confusion. Renaming the references is the smaller fix, and the logic stays the same.

The comments that say "regular tile" can stay, since they describe the idea, not the identifier. I still need to search the project for any other `Types.regular` and for level data that stores tile types by name. A test through the host should check that `tile X Y` on a plain tile starts a line, that `drag` adds a plain tile only once, and that clicking a grey plain tile turns it orange.